Opening or creating a UI page whose key cannot be resolved currently crashes with a null reference instead of returning null. Also, CloseAll clears and queues an already-closed page a second time. Both paths should handle these cases cleanly so callers get predictable behaviour.

OpenUI and the create-only path both call CreatePageUnit and then use the result straight away. OpenUI sets IsShowed on it, and the create path reads UIPage from it. When CreatePageUnit yields null, probably for an unknown key or a failed load, both throw. I want them to return null instead. OpenUI checks for null and returns before touching the unit. The create path uses a null-conditional access so it stays a one-liner. I should still check whether CreatePageUnit itself logs the failure, so callers are not left guessing. Callers that dereference the returned page may also need a look.

CloseAll walks mListInitialized and marks every unit deleted. A unit that has already been closed gets OnClear called again and is added to mListReadyToDel twice. Skipping units whose IsDeleted is already set gives single cleanup, and the comment needs updating to say so. Tests should cover three cases: OpenUI with an unknown key returns null without throwing, the create path does the same, and calling CloseAll after a page was closed calls OnClear and queues the unit only once.